Hand histories fail to convert in two common situations. On a machine whose culture uses a comma as the decimal separator (German, for example), pot and winnings amounts such as "1.50" are read wrongly or throw, so the totals come out wrong. And when the seat named as the button has no player in the hand (the player left), the seat rotation comes out empty and no positions are assigned. Amounts should read the same on every machine. With an empty button seat, the nearest seated player before that seat should act as button, so the blinds after it keep their names.

Right now every pot and winnings figure goes through decimal.Parse with the currency symbols stripped: the four street sums (the preflop, flop, turn and river action lists) and the four places that add Returned amounts to WonAmmount. None of these calls passes a culture, so each one uses the current culture. Hand histories always write amounts with '.' as the decimal mark. Under de-DE, '.' is the group separator, so "1.50" probably parses as 150 or fails outright. The result depends on the user's locale, which is never what we want for data coming from a poker site.

The fix is to pass CultureInfo.InvariantCulture to each of those eight parses. I also thought about pulling the strip-and-parse into one helper, because the same chain of Replace calls shows up eight times. That would be cleaner, but it is a wider refactor than this task needs. Adding the culture argument at each call keeps the change easy to review. The comment above the first loop still says the parse depends on the current culture, so I'll rewrite it to say amounts are read with '.' whatever the machine's culture. It also still needs to say that thousands separators are allowed and that an empty string throws FormatException. That stays true, because the default number style for decimal.Parse allows thousands separators, and under the invariant culture the separator is ','.

The second problem is in the seat cycle. The loop walks playersOrdered and sets foundButton when a player's SeatNumber equals _buttonSeat. From that point on it appends players, and presumably it wraps around with the ones before ButtonPosition. The existing comment admits that if nobody sits on _buttonSeat, nothing is added, ButtonPosition stays 0 and the cycle is empty. PokerStars does report a button on a seat that is empty once its player has gone. In that case the posted blinds belong to the players after that seat, so the sensible button is the last seated player at or before _buttonSeat. If no seat number is that low, it wraps to the highest seat. I'll pick that player up front with LastOrDefault(p => p.SeatNumber <= _buttonSeat), falling back to the last player in the list. The loop then compares by reference instead of by seat number. When the button seat is occupied, the first match is that exact player, so existing behaviour does not change.

This relies on playersOrdered being sorted by seat number, which its name and its use here suggest. I should confirm that before relying on LastOrDefault. An empty player list gives null from both calls. No element equals null, so nothing is added, which is the same empty cycle as before. That case isn't worse, and I won't try to handle it here. I'll update the comment with a worked example: seats 1,3,5,8 with the button on 4 give 3,5,8,1.

A test for the culture fix should set CurrentCulture to de-DE, build a sample hand with amounts containing fractions, assert on PreflopPot and TotalPot, and restore the original culture in a finally block so other tests aren't affected.

For the button fix, I'll put the button on empty seat 4 with players on 1, 3, 5 and 6. Hero posts the small blind from seat 5, so seat 3 should become Button, Hero SB, seat 6 BB and seat 1 UTG. The test should assert on the beginning of the converted 2+2 post, including "Hero is SB".